Several of the Unity scripts use cryptic or misspelled names for their state, which makes the UI logic hard to follow. The Save script tracks whether its name-entry text field is showing in a static bool called `x` and keeps the screen width in a field called `widt`. Rename these, and the matching fields in the related scripts, so the names say what they mean. Behaviour must stay exactly the same.

In Save, the static `x` toggles in the click handler and gates the `GUI.TextField` in `OnGUI`. `Update` resets it to false in each branch where the texture goes back to `tex1`. So it really means "the text input is open", and I'm renaming it `open`. `widt` is only a truncated "width", used to derive `font_size` as 10 plus width over 40. Both renames are pure identifier changes. No comparison, constant or control flow should move, and the toggle keeps its current if/else form rather than becoming a negation, so the semantics stay obviously identical.

The same vague names recur elsewhere, so I'm making those consistent in the same pass. Zametka gets `x` renamed to `open`, its `z` flag becomes `closing` because it drives the upward slide, and its `widt` becomes `width`. ButStart's `g` becomes `held` because it is set in `OnMouseDown` and cleared in `OnMouseExit`, and its `widt` becomes `width`. ButStart writes `MKrygAnim.x`, so that static needs renaming to `rotating` in MKrygAnim itself. Any other script that references `Save.x` or `Zametka.x` by name probably also needs updating, or it won't compile, so I'll search the project for those before finishing. There's nothing new to test. A compile plus a manual check that the save field still opens and closes, and the note still slides in and out, is enough.